When a parent business object hands its keys to this child through SetFilterKey, the generic base-class filter handling runs before the child has copied Unitkey, Kdtahap, Kd_bulan and Idxdask. Whatever it builds probably reflects stale or empty keys. The child's filter should follow the parent it was just given.

Today this SetFilterKey override calls base.SetFilterKey(bo) first. Only after that does it use reflection to copy Unitkey, Kdtahap, the int Kd_bulan and Idxdask from the parent. Anything the base does that depends on the child's own key fields probably sees the previous values. That would explain filters lagging one selection behind. The fix I want is to call the base last, once every field is assigned. I prefer this to having the base read the parent's properties directly, because each subclass knows its own key set and the base cannot. The same pattern appears in the sibling BOs, which need the same reordering. Two of them also derive Prefix from the parent's Kode, which must be set before the base call.

There is one edge case. The whole block sits in a catch that swallows exceptions. If Kd_bulan is missing or not a boxed int, the copy stops there, and the base call is now skipped as well, where before it had already run. I should check whether callers rely on it always running. A test should confirm that after SetFilterKey the base-dependent state reflects the new keys. It should also cover what happens with a parent whose Kd_bulan has the wrong type.